Two test classes each carry their own copy of the same setup code. It puts a screen component on a GameObject and attaches a named list/hash proxy for every proxy field. The copies can drift apart. I want one shared setup that both test classes use, so that the way a screen is built for tests lives in a single place.

Right now FriendTests.Panel and LevelTests.Ui each repeat the same loop. It adds T to the GameObject and reflects over the public fields of T. For every field whose type is assignable to PlayMakerCollectionProxy, it adds a component of that field's type, sets its referenceName to the field name, and assigns it to the field. The only real difference between the two is how the GameObject is made. Panel always creates a fresh one. Ui either creates a new one or calls Child under a parent.

So the shared helper in TestGame should take a GameObject that already exists rather than a name. That keeps the creation choice with each caller, which is simpler than adding name and parent parameters to cover both. Each wrapper then becomes a single line. After that, the System.Reflection usings in the two test files may be unused, which still needs a look. The current tests for friends and levels should keep passing as they are, because the behaviour stays the same. A test could also check that every proxy field is non-null and that its referenceName matches the field name.